Several gameplay values borrow the shadow-strength constant only because it happens to equal 0.75. Among them are the LittleCousins1 map's stage scaling and the base size of randomly placed actors. Tuning shadows would quietly change level layout and actor sizes. These values should stand on their own at three quarters, so that shadow tuning no longer affects gameplay.

Right now the LittleCousins1 setup calls AddGeoActorsFromMap with stage width and depth multiplied by DEFAULT_SHADOW_STRENGTH. The random actor placement also computes randomSize as DEFAULT_SHADOW_STRENGTH plus up to 1.25 times a random value. Neither of these has anything to do with shadows. They only work because the constant's value is 0.75, and the comments even name the constant as if it were the intended scale. That makes the shadow constant a hidden input to map geometry and actor sizing. The same misuse seems to run through other files: medal scaling, level start point Z, and a glass-box size factor there that used MEDIA_PLAYER_VOLUME. I'm cleaning those up alongside this.

I'm writing the literal 0.75f directly rather than inventing a new named constant. Each use means something different: a stage scale for one map, and a minimum actor size. Sharing one name would just repeat the coupling. The comments should say three quarters plainly. Behavior should stay identical as long as DEFAULT_SHADOW_STRENGTH is still 0.75 at this point, so I'd confirm that once. A test could pin the LittleCousins1 geo bounds to three quarters of the stage size, and check that randomSize stays within 0.75 to 2.0 even after the shadow constant is changed.